When the form is nudged back on screen after moving near the bottom or right edge, the position is worked out as if the working area always starts at the screen origin. On a secondary monitor, or with the taskbar docked at the top or left, the form is misplaced or moved to the wrong screen. It should stay inside the working area of the monitor it is actually on.

Right now the bottom check compares Location.Y + Height against Screen.GetWorkingArea(this).Height, and the right check compares Location.X + Width against its Width. The corrected coordinate is then Height - Height or Width - Width, or 0 when the form is larger than the area. Those are sizes, not coordinates. They only match the area's Bottom and Right when its Top and Left are zero. On a monitor positioned right of or below the primary, the form trips the check almost anywhere and gets pulled toward the origin. With a top- or left-docked taskbar, the computed position is off by the taskbar's thickness.

I'll compare against the working area's Bottom and Right, place the form at Bottom - Height or Right - Width, and pin it to Top or Left instead of 0 when it is too large. The "too large" test can stay as a comparison of Height and Width, because that one really is about size. I'll also update the comments so the examples speak of ranges ("from 0 to 700") rather than bare sizes. A test should use a working area with a nonzero origin and check both the clamped position and the oversized case, which should land on Top or Left.